The callback dispatcher in the TeenPatti network interface unpacks each message's payload (retVal) into local variables, but many of those variables carry names that do not match what the payload actually holds. For example, country really holds a file name, cardOne really holds a player, and isBlind really holds a minimum chaal. This makes the handlers hard to read and invites wrong use during later edits. The locals in each affected case should be named after what they actually contain. Behaviour must stay exactly the same: same indices, same casts, same handlers, same argument order.

Right now the big switch over CallbackMessages pulls positional values out of retVal, casts each one, and passes them straight to a Handle* method. The casts and the argument order look right, but the local names are misleading. Some look copied from other cases. Under MSG_SHOW_RECEIVED and the side-show cases there are cardOne, cardTwo and cardThree where the values are players and a bet. MSG_BOOT_RECEIVED has name/id/profileURL for what is really a table id, a dealer index, a boot value and a list of player ids. MSG_CARDS_SEEN_RECEIVED uses isBlind/betAmount/maxbet for the chaal minimum, increment and maximum. Many others use jid, reason or messageId for a tableId or an error.

The cause is naming drift rather than a logic fault. Reading the code, anyone would assume a side-show payload carries cards, and that is exactly how a future change ends up swapping indices. I'll rename the locals to match what each message really carries, so the case reads as documentation of its payload. I'll use the names that fit each handler's role: tableId, playerId, toPlayer/fromPlayer, bet, error, and similar.

I am deliberately not touching indices, casts, or which handler gets called. Another option would be to introduce typed payload structs, or to rename the handler parameters along with the locals. That spreads the change into other code and risks real behaviour changes, and the goal here is readability only. One odd spot stays odd: in MSG_SIDE_SHOW_SUCCESS the order is bet, toPlayer, fromPlayer, while in MSG_SIDE_SHOW_REPLY_SUCCESS it is fromPlayerId, toPlayerId. I'll name the locals to match the positions as the handlers consume them, not force one shared order. The same goes for MSG_REPLY_INVITE_TO_PRIVATE_TABLE_ERROR, where slot 2 becomes accept. Reordering anything would change behaviour.

I need to watch for collisions. Each case body is its own braced block, so reusing tableId across cases is fine. In MSG_TABLE_PLAYER_MONEY_UPDATE_RECEIVED the block contains the break, which is fine too. A few cases keep id as their first local, such as the show and side-show ones. I'll leave those alone rather than guess whether id means a table. The cast types stay the same everywhere. For example, chaalMin and its neighbours remain int, forDestroy remains bool, and giftIndex remains int, because the payload producer is unchanged.

Nothing outside this file should need to change, since only locals are renamed. Still, the handler parameter names probably deserve a check so they match. The code that builds these retVal arrays also needs a look, to confirm that my new names really describe what sits in each slot. If a producer disagrees, the name would just be wrong in a new way.

For testing, the key property is that behaviour is identical. The project should compile, and each handler should receive the same values in the same order as before. A useful check is to feed a known retVal array through a few of the trickier cases: boot, cards-seen, side-show success and reply success, money update, and friend invitation. Then assert that the handler arguments equal the array slots positionally.